The rewarded-video flag in the Admob MonoBehaviour is misspelled ("Vide" instead of "Video"). It reads badly next to its sibling fields and makes searches for rewarded-video state miss it. Correct the spelling everywhere the field is used, with no change in behaviour.

The private bool that decides whether a rewarded video plays as soon as it finishes loading is named RewardBasedVideShowWhenLoad. Its neighbour is RewardBasedVideoRewarded, so the typo stands out and breaks any search for "RewardBasedVideo". HandleRewardBasedVideoLoaded reads the flag together with rewardBasedVideo.IsLoaded() and calls Show() when both hold. I will rename the field to RewardBasedVideoShowWhenLoad. Since it is private and holds no serialized inspector value, the rename carries no data-migration concern.

The condition in HandleRewardBasedVideoLoaded uses a non-short-circuit &. I am leaving it alone so the rename changes nothing else. The doc comment still says the flag defaults to false, and the rename keeps that true. The field probably has more uses elsewhere in this class, where the show request sets it and the reload resets it. Every one of those must be renamed in the same pass or the class will not compile. A clean compile is the main check. Beyond that, load-then-show should behave exactly as it does now.